Resolving the PDF cover page creator from a container set up with the iText imaging registration fails today. The creator now needs a memory stream factory, and nothing in the registration provides one. Registering iText imaging should be enough on its own, and callers who already supply their own factory should keep it.

The iText registration method adds `iTextPdfCoverPageCreator` as the singleton `IPdfCoverPageCreator`. Its constructor now takes an `IMemoryStreamFactory`, but no registration in this method supplies that type. So resolving the cover page creator from a container built only with this extension fails at runtime. The fix has to live in this method, so it needs the `GartaRix.IO` namespace for the factory types.

I use `TryAddSingleton<IMemoryStreamFactory, RecyclableMemoryStreamFactory>` rather than `AddSingleton`, so a factory the caller registered earlier is kept. That needs the `DependencyInjection.Extensions` using. Pooled recyclable streams are the sensible default for building cover pages. A factory the caller registers after this call would win anyway under the last-registration rule. One thing still needs a look: whether other imaging registrations already add the factory.

Tests should cover two cases. With only this registration, `IPdfCoverPageCreator` resolves and gets the recyclable factory. If a custom `IMemoryStreamFactory` is registered before this call, that instance is the one injected.